Several game panels open empty or break in the host. The mail list, rankings, prop list, rewards and the gem shop list no items. The heart building's mineral work panel has no list of monsters and no team slots, so no monster can be sent there. The smithy's five team slots carry no place, so a monster assigned to a building does not record which slot it holds. These panels need to behave as in the game: mail can be read or claimed, rankings show the player's own rank, shop items appear, and work assignment records the right slot in both buildings.

The scene table gives each object its components and a list of settings. Those settings fill arrays with blanks, link to scene paths and attach prefabs. The controllers on "UI Root (2D)/Notice" and "UI Root (2D)/Props" get only a grid or a button. NoticeController, NoticeItemController, PropController, RankinglistController, PaymentController and RewardController all have prefab fields that nothing sets. When they build their lists, they have nothing to instantiate, so mail, props, rankings, payment items and rewards never appear. The prefab table under "Props/" does not exist yet either. I need seven small prefabs there, each carrying the one item component its controller clones: PropItemShow with a UIToggle, RewardItem, RankingListItemShow, PaymentItem, PayAwardItem, NoticeItemShow and NoticeItemAwardShow. The field names have to match the Game assembly exactly, odd spellings included, such as pfbNoticItem. A misspelt name would probably just leave the field empty and fail quietly. RankinglistController also indexes rankingListColor and labelAwardList, so I give each a three-element blank array.

"UI Root (2D)/Monster/MineralWork" currently has only MineralWorkManage and no settings. SmithyManage already has a grid, an item template and five team slots. The heart panel needs the same shape: its own grid, a template under Templates, three property bars and five SmithyMonsterItem slots of type Team. Each slot's smithManage must point back at MineralWork, not Smithy. That is why MineralItem is a separate template, not a reuse of SmithyItem. A clone of SmithyItem would report to the wrong manager.

The slots also need their place, 1 through 5, one per element. The table can only give every array element the same value today. I could write five separate settings with an index syntax, but the header already says settings go "through arrays". The smallest extension is to let the value list one entry per element, split on "|". I note this in the header comment. The code that applies settings has to learn the rule as well, so that still needs a look. The edge cases are a count that differs from the array length and values that contain "|". No path or plain value in the tables uses that character. On a count mismatch I would rather report a loud error than wrap around or silently pad.

Dragging monsters between slots probably needs a HeroDragDropRoot in the scene. I add "UI Root (2D)/DragDropRoot" for it beside the monster panels. Any component the Game assembly lacks is still skipped, so an older assembly will not break.

Besides the settings code, the script command parser needs work. Paths like "UI Root (2D)/…" contain spaces, so call, tap and input should accept a quoted first word. That lives in the command host. The existing tests that found slots by searching every live SmithyMonsterItem should instead go through the panel's upgradeMonsterItem and grid. With two panels building items, a global search is ambiguous.

Tests should pin down the following. Reading a text mail marks it read and lowers the new-mail count. Claiming a reward mail removes it and credits the gems and the item. The rankings panel shows the player's name, rank 1, win rate and award, and the player appears in the grid. Opening payment yields a live PaymentItem. Assignment to both the training ground and the heart should set BuildID, homeID and Place == 1 for the first slot. After a refusal (10029), the smithy grid should stay empty.